Switching the control scheme in level one stacks the tip lists instead of replacing them. After changing from gamepad to keyboard, the pause menu still shows the stick tips next to the WASD tips. The menu should list only the controls for the active scheme. Tests should check this and should also check that the remaining coin keeps spinning after the first is collected.

Level1Manager.UpdateHints clears the hints and then appends every tip in Controls through ObjectiveManager.AddControl. Nothing ever empties the control list. Each scheme change fired by InputUser.onChange therefore adds a second set of tips on top of the first. Level2Manager.UpdateHints has the same pattern, so it probably has the same bug. I'll call ObjectiveManager.ClearControls right after ClearHints in both managers so each update rebuilds the list from nothing. It is probably worth a look whether ObjectiveManager already has a clearing method or needs one written. Filtering out duplicates when tips are added would not fix this, because the gamepad and keyboard lists contain different strings. The header comment in level one should also say that both hints and control tips get cleared.

The current test uses only Assert.Contains to check the tips while the pause menu is open, and stale tips still pass that check. I'll capture the output after switching to gamepad and assert it holds "Looking - Right Stick" but not "Walking - WASD". After switching to keyboard, I'll assert it holds "Walking - WASD" but not "Left Stick". In the coin test, I'll read Coin2's z rotation, wait 0.2, and expect it to have advanced by 45 degrees modulo 360. Comparing with a precision of 1 absorbs small timing differences, and the modulo covers the wrap past 360.